The RARP request we build is only the 28-byte ARP-style payload. It has no Ethernet header, so the adapter sends a frame with no broadcast destination, no source MAC and no RARP EtherType. No RARP server can recognise or answer it.

The reply check has the opposite problem. It reads the opcode and the returned IP address at payload offsets, but received frames begin with their own Ethernet header, so a real reply is never matched and the wrong bytes would be read.

Requests should go out as complete broadcast Ethernet frames, and replies should be parsed correctly. The WMI objects and the packet driver should also be released when we stop using them, including when binding to the adapter fails.

Right now the RARPPacket constructor allocates vbPacket as 28 bytes. It fills hardware type at 0-1, protocol type at 2-3, the address lengths at 4-5 and opcode 3 at 6-7. Sender MAC goes at 8-13, sender IP at 14-17, target MAC at 18-23, and target IP is zeroed at 24-27. Whatever sends this buffer through the packet driver puts it on the wire as-is. That gives a frame with no destination, no source and no EtherType.

The receive loop tests Received_Packet[6] and [7] for opcode 4, then copies the answered IP from bytes 24-27. A captured frame starts with a 14-byte Ethernet header, so those indexes land in the source MAC and inside the RARP body. The cause is the same on both sides: the code treats the raw frame as if it were the bare RARP payload.

I could strip or skip the header only on receive, but sending still needs a real header, because the driver doesn't add one. The consistent fix is to build the full frame in one 42-byte buffer. Bytes 0-5 become 0xFF for broadcast, 6-11 take vbSourceMACAddress, and 12-13 hold 0x80 0x35 for RARP. Every payload offset then shifts by 14. The opcode moves to 20-21, sender MAC to 22-27, sender IP to 28-31, target MAC to 32-37, and target IP to 38-41. On receive, the opcode test moves to bytes 20 and 21, and the IP copy starts at 38.

Edge cases need care. The header loop indexes vbSourceMACAddress[0..5]. If no adapter reported a MacAddress, that array is probably null and the constructor throws, just as the payload loop already would. The target MAC still has to be at least six bytes, which the existing comment already warns about.

vbSourceIPAddress comes from the long Address property, so only its first four bytes are used. That behaviour stays the same, though it assumes the first address is IPv4.

While I'm in here, I'll tidy up resources. Each ManagementObject in the enumeration gets disposed, and so do the collection and the class afterwards. The early return after a failed BindAdapter currently leaves the driver open, so I'll call ethcard.CloseDriver() before returning null.

Anything else that assumed the 28-byte layout needs a look. That includes tests or fixtures that build fake replies, and any dump of the reply. The dump test should now expect the whole reply frame. Its first line should be destination and source MACs, then 80 35 and 00 01. The second line should start 08 00 06 04 00 04. A third line follows before the end marker.

A test on the request itself should check several things. It should check the 42-byte length, broadcast destination and our MAC at 6-11, and the 0x8035 type. It should also check opcode 3 at 20-21 and zeroed bytes 38-41. A fed-in reply with opcode 4 at 20-21 should yield the IP from 38-41. A frame with opcode 4 only at the old offsets 6-7 should be ignored.